Code elsewhere refers to print-element types under names that the type enum doesn't define, such as QRCODE, Img_Logo, imgRodape, codeBar and QRCODE_UNENCODED. Those references fail. The enum should accept these names, with each mapped to the right element kind, so callers work unchanged.

Right now TIPO defines only its canonical members, starting at TEXTO = 0, IMAGEM = 1 and QRCODE_NFCE = 2. Callers use other spellings: upper-case, camel-case, and image variants for logos, headers, footers and partners. None of these names exist, so every such use breaks. Most are synonyms, so I alias them to existing members: image names to IMAGEM, nativo and SELVEDOR to TEXTO, and the QR names to QRCODE_NFCE or QRCODE_NFCE_MAIS_INFO. That keeps stored numeric values unchanged. The sibling enums CUSTOM_FIELDS and GRUPO get the same treatment. Two names have no existing equivalent: a numbered barcode and an unencoded QR code. I give them explicit values of 1000 and 1001, with codeBar as an alias of the first, so they stay out of the small auto-numbered range.

Aliases have known side effects. ToString on a shared value may return any of its names. GetNames and GetValues list extra entries. A switch cannot have two case labels for aliased names. I still need to check for code that enumerates TIPO or round-trips through its name strings. I also need to confirm that the renderer handles 1000 and 1001, or at least fails clearly on them. A test should parse each alias and check that it gives its target's value, and that the canonical values are unchanged.